The title state machine is wired up inline in Program's setup. Its states and actions are: Start, NewGame, Continue, Intro, the continue check, the save, the control handoff and the theme music. Because the wiring lives only there, tests cannot build the same title flow without copying about two dozen lines. The title machine should be buildable from Scenery the same way the other scene pieces are, so Program and tests construct identical setups.

Right now Program builds the "Title" object by hand. It attaches a StateMachine and a StateMachineRunner, then creates the Start, NewGame, Continue and Intro child objects. Start gets a ContinueEnabledTransition that routes to Continue or NewGame. NewGame and Continue each point back at Intro through their actions. Intro gets EnableContinueAction, SaveGameAction with SaveState.Intro, ControlPlayerAction with RelinquishControl, and an AudioCrossfadeAction playing the "theme" clip (length 120) with a crossfade time of 1. Finally currentState is set to start. The only outside input is the AudioManager. Scenery already holds builders like Obj, Clip and the player setup, and tests lean on Scenery heavily. So the natural home is a static Scenery method that takes the audio manager and returns the StateMachine.

I move the block verbatim so nothing changes: the same names, the same order, and the same start state. Inside Scenery, Obj and Clip become unqualified calls. Program keeps assigning its title field from the result. It still calls Scenery.Wake afterwards, so the builder must not wake anything itself. A test should build the title with a Scenery audio manager and check these things:
- Start lands on NewGame when continue is disabled and on Continue when it is enabled.
- The Intro state saves, hands off control and crossfades to "theme".